The services keep their ServiceContainer in a field called sessionHolder. The name suggests it holds a session, but it actually hands out the data service and data context. The field should be named for what it is, and that name should be used the same way in every service, so the code reads plainly.

Across the services, including the partial classes such as BeeFinityArticleExporter and AttributeFilterMapper and the sealed ValueSetService, the ServiceContainer instance is stored as sessionHolder. Callers reach DataContext.CompanyStandard and DataService.GetUnitOfWork through it. In this file, GetProductInterfacesInSession reads the standard's GlobalId that way. It also builds an in-transaction XPCollection of ProductInterface from the unit of work for the given context session. A ServiceContainer is not a session, so the old name misleads anyone reading the code. I'm renaming the field to serviceContainer rather than adding an alias, so only one name remains.

This is a pure rename with no change in behaviour. The library filter, the null-conditional on CompanyStandard and the transaction mode all stay as they are. Because some of these are partial classes, their field is declared in another file, so the declaration and every use have to change together or the build breaks. A full build is the main check. I'll also grep for leftover sessionHolder references, including in files I haven't opened. The existing tests of these services should pass unchanged.